The generated value-type wrappers, such as the ListWidget property getters, no longer build against the interop library we use now. Every getter that calls into the native runtime passes its exception slot in a way the current `il2cpp_runtime_invoke` does not accept. Each getter should compile again and behave as before: return the native value, and turn a native exception into a managed one. This matters because nothing that touches these types can be built or loaded until it is fixed, and the same pattern appears across many generated files.

Every property getter on ListWidget follows one pattern. It checks that the wrapper holds a native object with `Il2CppObjectBaseToPtrNotNull`. It sets a local `exceptionPtr` to default. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the unboxed instance data, null for the arguments, and `exceptionPtr` passed by `ref`. After that, `Il2CppException.RaiseExceptionIfNecessary(exceptionPtr)` rethrows any native exception. Only then is the result converted: to a managed string for most getters, to an enum or bool read from the unboxed storage for `Position` and `ShowNewIndicator`, and to a nullable wrapper for `EndsIn`.

The build break is in the call, not in that logic. The interop library's `il2cpp_runtime_invoke` probably declares its last parameter as `out IntPtr`, and C# will not accept `ref` for an `out` parameter. So every one of these call sites fails to compile. The same thing happens in the other wrapper structs I'm touching, such as Cutscene and SurveyAnswer, which have the same call shape. Their local is named `zero` or `exceptionPtr` and they pass an explicit `(void**)` null for the arguments, but the problem is identical. I should confirm the declared signature in the referenced library version before editing, so the fix matches it.

The fix is to pass the slot with `out` instead of `ref` at each call. I considered two other routes. One is adding a `ref` overload or a shim on our side. The other is pinning an older interop version. Both keep the mismatch alive and spread a second calling convention through generated code. `out` also describes what really happens: the native call writes the exception slot and does not read it. Nothing else in the getters needs to change. The receiver is still the unboxed data pointer, the arguments are still null, and the order "raise if necessary, then convert" stays as it is.

A few details need care. The `exceptionPtr = default` (or `IntPtr.Zero`) initialisation becomes redundant with `out`, but it is harmless, so I'll leave it to keep the edit minimal. The enum and bool getters dereference the unboxed result directly. Their correctness still depends on `RaiseExceptionIfNecessary` running first, so the native exception must still surface through the slot and not be lost by the switch to `out`. `EndsIn` is the one getter whose local is named `value` rather than `intPtr`. That is only a naming difference, but I shouldn't skip it when making the change.

This is not a one-file change. Every generated wrapper that calls `il2cpp_runtime_invoke` with `ref` on the exception slot needs the same edit. That includes the home widget types, Cutscene and SurveyAnswer, and probably many more. I'll search the whole project for `ref` at those call sites rather than rely on the files I already know. Any setters or methods that take arguments and use the same invoke call need it too. A compile that leaves even one site unchanged will still fail.

For tests, the first check is that the project builds cleanly against the current interop version. Beyond that, a test should read several ListWidget properties on a live instance and confirm the values match the native object. It should cover a string, the `Position` enum, the `ShowNewIndicator` bool, and `EndsIn` both with and without a value. A second test should make a native getter throw and assert that a managed exception is raised before any result conversion. That shows the exception slot is still populated correctly through `out`.